Monster spawn data in the Garrevex table rows is read differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, the X position, Z position and rotation values either fail to parse or come out wrong. The data is authored with a period as the decimal point. So players in those locales can get broken or misplaced monsters, or hit load errors. These float columns should parse the same way on every machine, whatever the OS culture. Integer monster IDs and the name column are fine as they are.

The row loader fills four parallel lists, m_MonsterIDList, m_MonsterPosXList, m_MonsterPosZList and m_MonsterRotationList, from five groups of four columns in dRow. Column 2 is the first ID, and columns 3 to 5 are its X, Z and rotation. The pattern repeats up to column 21. This happens in two places. One is the initial parse that sets mIsInit so Init does not append the groups again. The other is a second path that also assigns m_Name from dRow[1]. Both call Single.Parse with only the string, which means the current thread culture decides the decimal separator.

That is the cause. A value such as "12.5" parses as 12.5 under an English culture. Under a culture like German or French the period is not the decimal separator. Depending on the number style, the call either throws a FormatException or treats the period as a group separator and yields 125. Either way the monster data comes out wrong only for some users, which makes the bug hard to reproduce.

The fix is to pass CultureInfo.InvariantCulture to each float parse, so the table format stays the same on every machine. That means adding System.Globalization to the usings. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, and that would cover other spots too. But it also changes how the game formats numbers and dates for display, which is a global side effect for a local data-format concern. Switching to float.TryParse would hide bad data rather than surface it, and it does nothing about the culture. The narrow per-call change keeps the current behaviour of throwing on malformed data and only pins down the separator.

I'm leaving the Int32.Parse calls for the IDs alone. Plain integers without separators read the same in common cultures, though a negative sign could in theory differ. The IDs are probably non-negative, so I'll leave them. The fifteen float calls in each block all need the same change. Missing one would leave a single column that is locale-sensitive, so I'll change all thirty call sites. Other loaders in the project that call Single.Parse or float.Parse on table data probably have the same problem. They should get a look separately, but I won't touch them here. I also don't know how the tables are exported. If any data was saved under a comma locale it would now fail, but the data is probably authored with periods.

Edge cases include negative coordinates such as "-3.25" and integral values such as "0" or "90". Both parse fine under invariant culture. Exponent forms depend on the default NumberStyles for Single.Parse and behave the same as before. Leading or trailing whitespace is also handled as before, since I'm not changing the style flags. Values with a thousands separator would still not be expected in this data.

A test should build a row with a known name, five IDs and decimal positions and rotations, including negatives. It should set the current culture to something like de-DE, run the parser through both entry points, and assert that the lists hold exactly the expected floats in order. It should run again under en-US to confirm the results are identical. A further check that a malformed float still throws would guard against the parse quietly turning lenient.